The mixiWatcher band object has no constructor of its own. Its designer-built controls are never set up, and the wGuid and uGuid fields are left empty. When Explorer hands the band its site, SetSite has no valid interface IDs to ask for the browser with. The band should initialize its UI and be able to reach the hosting browser.

mixiWatcher declares public Guid fields wGuid and uGuid, and SetSite probably passes them to a service query on the site to get the web browser. Nothing assigns them, so both are Guid.Empty. With no explicit constructor, InitializeComponent is probably never called either, so the form designer's controls never exist. I'm adding a parameterless Public Sub New that calls MyBase.New and then InitializeComponent, as the designer expects. It then sets wGuid to IID_IWebBrowserApp (0002DF05-0000-0000-C000-000000000046) and uGuid to IID_IUnknown (00000000-0000-0000-C000-000000000046).

I'm assigning them in the constructor rather than as field initializers. That keeps the pairing obvious next to the SetSite comment, and the values are ready before COM calls SetSite. I still need to check that nothing else defines New or calls InitializeComponent, so it doesn't run twice. A test should construct the object and confirm that both Guids hold these values and that the controls exist before SetSite is called.